Semi-transparent GUI elements drawn by the Direct3D 11 GUI renderer come out too faint, and their edges look thin or dark. The output alpha should be texture alpha times tint alpha, matching the premultiplied colour and the One / InverseSourceAlpha blend. Anti-aliased text and soft-edged images then composite correctly.

The pixel shader in ShaderCode already premultiplies colour: each RGB channel is the texture colour times texture alpha times the tint colour times tint alpha. The alpha channel, though, comes out as color.a * color.a * input.color.a, so texture alpha is squared. The doc comment even describes this. With One / InverseSourceAlpha blending, the destination is scaled by one minus this too-small alpha. Partially transparent texels therefore let too much background through while their colour is already premultiplied, which breaks the premultiplied contract. At texture alpha 1 or 0 the two formulas agree. Only fractional texture alpha changes, which is the case that matters for glyph edges and soft sprites.

The fix is to drop the extra factor so alpha is color.a * input.color.a, matching the colour terms. I also update the summary comment to say "texture alpha times tint alpha". The colour computation stays as it is. A test should render a texel with texture alpha 0.5 and an opaque white tint over a known background. It should check that the blended result is the 50% mix, not the 25%-alpha result.